In the tree view example's mixed view, a node's attribute rows all look alike, whether or not the node actually has a value for that attribute. Attributes the node has but leaves empty are shown with the same weight as those that carry a value, so the reader can't tell at a glance which entries matter. The mixed view should mark an attribute row as currently significant only when the node's value for it is non-empty. This makes the example show off the view's significance highlighting in a meaningful way.

Today the mixed view builds each node's forest from `categories`. For every category it keeps the attributes present in `n.Values` and maps each to `nodeProperties[a]` directly. Those shared properties carry no per-object "IsCurrentlySignificantProperty" information, so the view has nothing telling it which rows deserve emphasis. The information is keyed per node, because significance depends on the value. It therefore belongs in the property's individual additional-information function, which takes a pair of node and key.

I'll wrap each attribute property in a small decorator over `DecoratorProperty<Node, object>`. It overrides `IndividualAdditionalInformationFunction` to return a `Bool3` for the "IsCurrentlySignificantProperty" key and null for any other key. The `Bool3` is true when the value, formatted through `ValueTypeFunction.Apply(node).ValueToString(GetterFunction.Apply(node))`, is not null or empty. Going through the value type's string form matches what the row displays, rather than guessing at emptiness from the raw object. The alternative is to mutate `nodeProperties` themselves. I'd rather not, because they're probably shared with the other views of the example, which shouldn't change.

The wrappers get cached by attribute name in a `mixedProperties` dictionary, so each attribute has exactly one wrapper. That keeps property identity stable across nodes and substructures. Selection and expansion in the mixed tree probably key on the property object, and new wrappers per build would break that. Category properties stay unwrapped. A test should check three things: an attribute with an empty value reports false, one with a value reports true, and the same attribute yields the same wrapper across two nodes. Separately, the mixed view control now forces expansion when the displayed objects change, and that behaviour is worth confirming in the example.